GetMacAddressByNetworkInterface is supposed to return the machine's MAC addresses, but it returns IPv4 address text instead, and repeats an adapter if it has several IPv4 addresses. It should return each qualifying adapter's MAC once, and a test should catch this.

Today the method walks NetworkInterface.GetAllNetworkInterfaces(), keeps only Ethernet adapters whose OperationalStatus is Up, and then loops over their unicast addresses. For every InterNetwork entry it appends item.Address to the builder. The result is dotted IP text, one piece per IPv4 address, with no MAC in it. The filter is right, but the wrong value gets appended. I'll append adapter.GetPhysicalAddress() and break after the first IPv4 match, so an adapter with an IPv4 address adds its MAC exactly once. I'll also extend the comment to say so.

For the test, I can't compare against /sys/class/net the way the GetMacAddress assertion does. This method's adapter set depends on interface type, status and IPv4 configuration, so exact equality would be brittle across machines. Instead I'll pin the shape with Assert.Matches("^([0-9A-F]{12})*$"). PhysicalAddress's string form is probably uppercase hex without separators, so the output should be a run of 12-digit groups. The pattern rejects dots and lowercase. It also allows an empty string, for hosts with no Up Ethernet adapter carrying IPv4, such as some containers.